The key-value profile storage has to compile under an older C# language level, but it relies on declaration patterns such as `x is T name`. Those need to be written in a form the older compiler accepts, without changing how values are stored or read. There is also a second problem. When the profile file exists but does not parse as a JSON object, the code quietly starts an empty profile, so a damaged or hand-edited save disappears with no trace. That case should be reported as an error. Players should still get a working, empty profile.

On first use, `KeyValueStorage` hooks `Flush` to `Application.ApplicationQuitting` and creates an empty `s_values`. It then fills it only when the file exists and `Json.Deserialize` returns a `Dictionary<string, object>`. All of this sits in a single condition that uses a pattern variable. A missing file and an unreadable file therefore behave the same: nothing is loaded and nothing is said. `ToJson` and `FromJson` use the same pattern-variable form to branch on `ListValue`, `DictionaryValue`, `List<object>` and `Dictionary<string, object>`. The project needs to build at a language level without these patterns. The same constraint applies to the related `Value` type and the JSON writer, where pattern switches, exception filters and `or` patterns must go as well.

I'm splitting the load condition in two. The outer check stays `File.Exists`. Inside it, I read the text and apply `as Dictionary<string, object>`, then test for null. The null branch calls `Log.Error` with the file path; otherwise the existing loop runs. Doing the conversion with `as` and a separate branch removes the pattern variable and also gives the error case a place to live. Keeping one combined condition could not tell "no file" apart from "bad file". In `ToJson` and `FromJson` I use a plain `is` check followed by an explicit cast. I could have used `as` with a null check there too, but `is` plus a cast keeps the branch shape the same and the cost is trivial. I'm also updating the class summary so it states that a file which is not JSON is logged and starts an empty profile.

The error branch covers more than text that fails to parse. It also fires when the file holds valid JSON that is not an object, such as an array or a bare number. It probably fires for an empty file too, depending on what `Json.Deserialize` returns for empty input, which I still need to check. A read failure in `File.ReadAllText` is not caught here, and that stays as it is. After the error is logged, the profile is empty, so the next `Flush` will overwrite the damaged file. The log at least makes that loss visible.

Tests should cover two things. A file containing non-JSON text should log one error and leave an empty, usable profile. A profile with nested lists and dictionaries should round-trip through `ToJson` and `FromJson` exactly as it did before.